The colon-emoji suggestion popup identifies itself to the HTML editor with the generic Emoji suggestion type, so the editor cannot tell it apart from other emoji suggestions. Its result list also allows editing, which a read-only pick list should not. Each popup should report its own suggestion kind and show a non-editable list.

BaseColonEmojiPopupWindowHelper passes HtmlEditorBrowser.SuggestionType.Emoji to its base constructor. Its sibling helpers have the same problem: the at-mention helper passes SuggestionType.HTML. With shared or wrong kinds, the editor browser probably cannot route or cancel suggestions per popup. I switch the colon-emoji helper to SuggestionType.ColonEmoji, which is its own kind, and the at-mention helper to AtMention. Anything that still compares against SuggestionType.Emoji for the colon popup needs a look so it keeps working.

The grid in this helper is created with EditableMode set to Normal. The hash-channel helper sets it to OnPermanently. A suggestion list is only for choosing an item, so both become EditableModeType.Nothing. Then typing or clicking a cell cannot start an edit and steal keystrokes from the editor. A test should check that each helper reports its own suggestion type, and that clicking or pressing keys on a row selects it rather than opening an editor.